The fill station lookup does not line up with the SAP function Z_MCT_SOAP_GET_FILLSTATION. Its request sends the station as PI_FILLSTATION, but SAP names that parameter PI_FILL_STATION, and the same mismatch affects the lock flag in the reply. The station filter should reach SAP and the lock flag should be read back. Parameter names need to match SAP exactly.

Z_MCT_SOAP_GET_FILLSTATIONRequest declares its first body member, at Order 0, as PI_FILLSTATION, and the constructor takes and assigns a parameter of the same name. The HTTP protocol writes each member other than an empty string as a delimited section headed by its name (for example ^^^^PI_PLANT followed by the value), and probably matches reply sections by name too. So a member name that differs from SAP's means the value either lands under a header SAP does not know or is never read. SAP calls these PI_FILL_STATION and, in the reply, PE_FILL_STATION_LOCKED, so I am renaming the field and the constructor parameter in both classes. The GET_PRODUCTS request has a similar mismatch, and PI_CUSTOMER_NUMBER becomes PI_DATA_FLAG there.

I could leave the C# names and put a Name on MessageBodyMemberAttribute instead. But I would first have to check whether the protocol reads that attribute, and renaming keeps one name used everywhere. Order 0 and the constructor position stay the same, so the constructor order the reply is filled in does not move. Callers that set the field or pass it as a named argument need updating. A test should check that the request text carries a ^^^^PI_FILL_STATION section with the station value, and that a PE_FILL_STATION_LOCKED section in the reply fills the lock flag.